When the feather bonus ends and a new one starts within a second, the feather effect vanishes partway into the new bonus. The earlier delayed hide still fires and turns off the visual that should stay up. A freshly activated feather bonus should stay visible for its whole duration.

Right now FeatherBonusDidDeactivate schedules DeactivateFeathers through Timer.Add with a 1 second delay. It never keeps the return value. FeatherBonusDidActivate sets featherInstance.active to true and moves it to the player's position, but it does nothing about a hide that is still pending. So if the bonus is deactivated and then reactivated inside that second, the old timer fires and hides the feather that was just turned on. To fix this I'll keep the handle that Timer.Add returns in a featherTimer field and call Remove on it when a new activation arrives. I'm keeping the delayed hide rather than hiding immediately, because the delay is deliberate.

There are some edge cases. featherTimer is null before the first deactivation, so it needs a null check. After the timer has fired, featherTimer still points at it. I should check that calling Remove on a timer that has already fired is harmless. It is probably fine, but I'll confirm it in the Timer class. I may also want to clear the field after removing it or once the timer fires. A test should deactivate the bonus, reactivate it before the second is up, let the second pass, and check that the feather is still active. A plain deactivation should still hide the feather after the delay.